On endless night five, the priest who should appear and heal our wounded units does not. Its role has no registered prefab, so it cannot be spawned. The priest needs to show up and actually restore hp, and a regression test must prove it.

The role table in GameStart maps each 职业 entry to a unit class and a prefab name. It covers zombies, the 灵风 units and 基地弓手, but has no entry for 牧师. That is probably why a priest scheduled for night five cannot be built or fails to spawn. The fix is to register 牧师 there with GPastor and the "Pastor" prefab, next to the other rows, rather than special-casing the spawn in the endless night code. The prefab name and the GPastor class both still need a check that they exist and line up.

The test goes in the same class as the other endless-night tests. It sets up a GD_Endless at curSceneId 5, passDay 4, with empty JobLvUp and units. It advances the day, closes the view and builds one swordman. Then it asserts the log has no "Exception". Next it sets the swordman's hp to 50, waits, and checks hp has risen above 50. That pins down that the priest is present and heals, not just that it spawns without error.